The business-logic classes still import the old Swil data-controls library and call its conversion helpers. That library has been renamed to Brironex, so this file no longer builds against it. It should use the Brironex namespaces and converter, with no change in behaviour.

This file imports SwilDataControls and SwilDataControls.DataSets. The unit-ID lookup calls the stored procedure uspUnitDefGetID through GlobalConnection.GetScallerValue and passes the scalar result through SwilConvert.ToInt64. The data-controls assembly now exposes the same types under the Brironex name: BrironexDataControls, BrironexConvert, and probably BrironexDataSet elsewhere. Once the project references the renamed assembly, the old names will not resolve. I keep it a straight rename. A using alias or a thin SwilConvert wrapper would hide the old name and leave two vocabularies in the code, and the other business-logic files are being moved to the new names directly.

The conversion semantics need to stay the same. The unit lookup depends on how a null or DBNull scalar becomes a long, so BrironexConvert.ToInt64 should treat it exactly as before; that still needs a check in the library. I also update the comment that names the converter. Any remaining Swil references across the project, including project references, need a search. A test should look up a known unit and an unknown one and confirm the returned IDs are unchanged.